Creating a fresh shortcut manager leaves its shortcut table, category dictionary and singular and plural type-name dictionaries unset, so its first use fails with a null reference. The XML string writer also has no way to be given its encoding. Both should work out of the box.

The manager class in ShortCutFramework, probably ShortcutManager since the context menu's new constructor takes one, has no constructor of its own. So Shortcuts, dctCategories, TypeNamesSingular and TypeNamesPlural stay Nothing until something fills them, and any Select filter, category lookup or caption format throws. I'll add a parameterless constructor that calls NewShortcutTable(Shortcuts), which is ByRef and builds the table with the column names used everywhere, plus three empty dictionaries. Inline field initializers could cover the dictionaries, but the table has to come from NewShortcutTable to get its columns, so a constructor keeps all four in one place.

The nested StringWriter subclass holds mod_encoding, but nothing ever sets it. XmlWriter reads the declaration encoding from the writer's Encoding, which probably returns that field, so the declaration currently gets nothing useful. A constructor that takes the encoding fixes this. Callers of that writer still need a look. A test should check two things. A new manager's table should have the expected columns and be empty. A writer built with UTF-8 should produce a declaration that names utf-8.